When a beaten leprechaun begs for its life and offers its pot of gold, sparing it gives the player nothing. The promise is hollow. Showing mercy should make it keep its word: it thanks the player, disappears, and leaves the pot of gold (50 coins, plus more with depth) near the player. Killing it should yield no pot.

Right now the leprechaun's hit attack uses a plain EffectObject<BegForLife>("BegForLife"), so its BegForLife component keeps whatever honesty it defaults to. From the intended behaviour, that default probably means the beggar doesn't pay up when spared. I shouldn't change the BegForLife default, because other beggars may rely on it. Instead I'll write a small helper next to the data setup. It builds the effect object through the same EffectObject call, sets honesty to 1 on its BegForLife component, and returns it. The leprechaun's attack uses that helper. Nothing else in the monster entry changes.

I still need to check how BegForLife reads honesty when it pays out, and where the pot's size (50 coins plus 5 a depth) comes from. A test should beat a leprechaun near the shop, where no monsters are made in its walls, and then cover both answers. On mercy it should check for the "Thank you!" and disappearance text, that the leprechaun is gone, that the mercy-Leprechaun tag is set, and that 50 coins lie near the player. On a kill it should check that the leprechaun is dead and that no pot is lying around.